Biometric error codes sent back to the web page are written as raw string literals such as "BIOMETRIC_UNKNOWN_ERROR" and "BIOMETRIC_NOT_AVAILABLE", and the same literals are repeated across the authentication service, the JavaScript interface and several result models. A typo in any copy would quietly send the front end a code it does not recognise. The codes should each be defined in one place and shared, and the values the web side receives must stay exactly as they are.

Right now BiometricAuthenticationService builds its error results with inline string literals. A missing user token and the catch-all exception path both produce "BIOMETRIC_UNKNOWN_ERROR". An Android version below 28 produces "BIOMETRIC_NOT_AVAILABLE". A failed authentication callback produces "BIOMETRIC_AUTHENTICATION_FAILED", and the exception branch for changed biometrics produces "BIOMETRIC_CHANGED". The same strings are typed out again in JavascriptInterface, which also uses "BIOMETRIC_SAVE_FAILED", and in the Unknown-status fallback inside BiometricResultModel, BiometricPinResultModel and BiometricStatusResultModel. Nothing ties these copies together, so the compiler cannot catch a misspelling. I'm adding a BiometricErrorCodes holder with one string constant per code and pointing every site at it. I'm keeping these as plain string constants rather than turning ErrorCode into an enum, because ErrorCode is a string, and an enum would change the property type and could change what the web page receives. That would break its contract.

I'm updating this service, JavascriptInterface and the three result models together. The part that matters most is that each constant's value matches the old literal character for character, because the front end probably compares against these exact strings. The error messages stay as they are. The same cleanup is replacing the hard-coded "NativeBridgeCallback" prefix with Constants.JavascriptCallbackMethodName elsewhere. A test should check that each error path still serialises the same ErrorCode text as before, for example a missing token giving BIOMETRIC_UNKNOWN_ERROR and an Unknown status falling back to it in ToJson.